The image-export naming code still refers to the Z-image type by its old "default valid" name and imports the database-accessor namespace without using it. It should build against the Z-image type as it now stands, where ordinary Z slices are "slice images". Those must still get zero-padded names like "Z007", so exported file names do not change.

GetZNameStr builds the Z part of the export file name. For ZImageType.DefaultValid it returns "Z" plus zIndex formatted as "000". For any other type it returns "Z" plus the enum name and ignores zIndex. The loop that builds the name also cites this case in its comment ("Image_W03F012T005Z002(1).png"). The ordinary Z-slice case is now called ZImageType.Slice, so I compare against Slice and update both comments to say "slice image". I could keep DefaultValid as an alias on the enum, but that would leave two names for one meaning. A direct rename keeps the naming rule exactly as it is. The import of the DBAccessor namespace looks unused here, so I drop it. The build will confirm that nothing in this file depended on it.

A test should pin down three cases. Slice with zIndex 7 gives "Z007". A four-digit index such as 1000 still prints all four digits, because "000" only sets a minimum width. A non-slice type gives the enum name whatever zIndex is.